When an AI is sent somewhere with an arrival callback, that callback stays attached. Later moves, including plain moves with no callback, fire the old callback again on arrival. Each arrival callback should fire only for the move it was given with.

Today the two-argument MoveTo stores the callback in _callback and then calls the one-argument MoveTo. Nothing in the one-argument overload touches _callback. The existing comment says outright that the callback is never cleared after it fires or by the one-argument MoveTo, so it reruns on every later arrival until something replaces it. A plain MoveTo therefore inherits whatever callback the last move left behind, and that is the bug.

My fix is to clear _callback inside the one-argument MoveTo. The two-argument overload then assigns its callback after delegating, because assigning it first would get wiped straight away. I think the arrival code should probably also null _callback before invoking it. That way a callback which fires and then isn't followed by a new MoveTo won't repeat, and a callback that itself calls MoveTo with a new callback isn't clobbered. That still needs a check in the arrival handling. A test should show three things. A callback fires once. A following MoveTo without a callback fires nothing. A replacement callback supersedes the earlier one.